In the single-track select menu screen, the texture field for the "Difficulty" text label is named just `difficulty`. Next to the star textures and a level's difficulty value, that name suggests a rating rather than an image of the word, which makes the drawing code confusing. The field should have a name that plainly says it is the label graphic, with no change to what appears on screen.

The screen holds three textures for the difficulty display. Two are star images, `difficultyStarFull` and `difficultyStarEmpty`. The third is loaded from the DStarFont asset and drawn as the word before the stars, but it is stored in a field called `difficulty`. In the draw code it sits near the level's star count, so `this.difficulty.Width` reads as though it belongs to the level's rating rather than to a picture. I am renaming the field to `difficultyLabel`, which matches the comment that already calls it the "difficulty label". That pairs it with the star fields better than a name tied to the asset, such as "font", would.

The field is private to this screen and no other file changes with it. The only uses are the declaration, the load in `LoadGraphicsContent`, and the single `spriteBatch.Draw` call that right-aligns the label at x with a height of 64. All three get the new name. The asset path, the rectangle maths and the color stay as they are, so rendering is unchanged. There is no behaviour for a test to pin down beyond the project building and the label drawing in the same place.